The enemy rage slider and the forge crafting progress in Control_Click index the talent list with negative numbers: -110 for rage, and -52, -103, -76 and -125 for crafting. Every time the enemy is raging, or a craft or upgrade is in progress, the lookup is out of range. It probably throws instead of updating the rage bar or advancing Current_progress, so crafting and the rage display are broken. The rage bar should scale with its proper talent's level, and crafting speed with the single blacksmith speed talent's level, in all four cases.

Right now the rage update sets Slider_Enemy_rage.value from Rage_time divided by 126 plus Talants_List[-110].Level times 894. The crafting block adds to Current_progress each frame. It picks one of four formulas depending on whether Value_Donate_Blacksmith_Pack is non-zero and whether the player is dead. Each formula reads the level from a different negative index. Negative indices into a list or array can't be valid. So each of these lines probably throws every frame, and neither the slider nor the craft progress ever updates. The index values also look arbitrary: the four crafting branches scale the same thing but use four different numbers.

The fix is to point each lookup at the right talent. For rage that is index 19. For crafting I want one talent to drive all four branches, index 10. The branches differ only in their multipliers and in the donate-pack term, which stay as they are. The talents behind indices 10 and 19 are probably the crafting-speed and rage-duration ones. I still need to check the talent list setup to confirm that, and to confirm the list is long enough. I'm not changing the constants themselves.

One edge case: if talent 10's level can be zero, crafting makes no progress at all. That is the current design, since progress is multiplied by the level, so I leave it alone. A test should start a craft with a known level on Talants_List[10] in each of the four pack/dead combinations. It should check that Current_progress rises by level times that branch's multiplier times the pack factor (where a pack is active) times the frame's deltaTime. It should also check that the rage slider divides Rage_time by 126 + level(19) × 894 with no exception.